The praise-text animation in UIController keeps its grow-or-shrink state in a flag simply called `b`. Anyone reading the loop has to trace it to learn what it means. The flag should have a name that explains itself, and the animation should behave exactly as it does now.

The praise effect turns praiseUI on and loops while `index` climbs by 4 each frame. A bool `b` chooses the branch. While it is true, the font grows as long as fontSize is under 75. Once it reaches 75 or more, `b` is set to false and the other branch takes over, which the comments describe as shrinking while the size stays above 70. So `b` really means "still growing," and I'll rename it `growing` at its declaration, its test and its assignment. That turns `if(growing)` into something the reader can follow without tracing the loop.

I'm only renaming a local variable, so the conditions, step sizes and loop bounds all stay the same. The size path the comment describes (up to 81, then down to 69 and held there) should not change. The tree-planting counter in TheGround is getting the same treatment in this batch. A test, if there is one, should pin down the font-size sequence across the 50 frames, and it should come out identical before and after the rename.